When two requests hit the same Web API action concurrently, the authorization filter fills one shared session, so one caller's user and parameters can leak into another's request. Each request must keep its own session state, even when requests overlap.

Today OnActionExecuting writes everything it resolves from the Authorization header (AccessExpired, SessParam and the rest) into this.Session, the ISessionClass injected into the attribute. Web API caches filter attributes, so that one instance and its Session serve every request to the action at the same time. The filter then casts the shared object to SessionClass and assigns it to the controller. If a second request passes through the filter while the first is still running, say while it waits for its body, the first controller's session is overwritten underneath it.

The fix is to resolve a local Session at the top of the method. When the controller implements ISession, I use its own per-request session, probably injected per request, and fall back to this.Session only otherwise. The rest of the method keeps using the name Session, so it barely changes. The final assignment back to the controller then just stores the controller's own object. The cast to SessionClass still needs a look. I rejected locking the filter, because it would serialize all requests. A test should start a Root request, let another user's request pass the filter before Root sends its body, and check that Root's request still succeeds.